The DALI command layer has been reworked: the advanced set-up actions, error codes and set-up states now use new names, and switching the ballasts dark or back on is done with dedicated commands rather than advanced set-up actions. The strategy that swaps two short addresses still uses the old vocabulary, so it no longer builds and no longer matches what the controller expects. Swapping short addresses from the discovery window should work again. The bus should still be darkened before the swap, the lights restored afterwards, and the short addresses rescanned so the device lists reflect the new assignment.

Today the swap strategy runs a fixed sequence. If exactly one discovered device is active, it sends DALI_SETUP_DARK with a 200 wait. While CurrentAction is still set, it sends DALI_SETUP_SWAP_SHORT_ADDRESSES with the left and right addresses taken from the SwapShortAddress action and a 1300 wait. It then sends DALI_SETUP_BUS_LIGHTS_ON to end the converter isolation, so that no address is left dark, and finally DALI_SETUP_RESET_ISOLATION_STATUS. Its reply handler accepts a notification only when the error code is NO_ERROR and the set-up state is DALI_SETUP_STATUS_DONE, and it parses the RAM output table when the action is DALI_SETUP_READ_RAM_OUT.

None of those identifiers fits the reworked command layer anymore. DaliActionsAdvanced now uses names such as ShortAddresses_Swap, ShortAddresses_Scan and ReadRamOutputTable. The error code for success is None, and the finished set-up state is Terminated. The other strategies are being moved to the same vocabulary, so this file has to follow. Darkening and relighting are no longer advanced set-up actions. CommunicationManagerFactory offers GetCommand_DaliExecuteTurnOffBallast and GetCommand_DaliExecuteTurnOnBallast, which take only the module SIN and subnet address, so I use those for the dark step and the lights-on step.

The plain rename is straightforward: ShortAddresses_Swap for the swap and ReadRamOutputTable for the RAM read. The last step needs more thought. Resetting the isolation status has no counterpart in the new enum. What the window needs after a swap is for the controller to learn the new short addresses, so I send ShortAddresses_Scan there. That matches how the neighbouring strategies now follow their address changes with a scan. I could have looked for a one-to-one replacement for every old member, but the command layer no longer models isolation that way. Keeping a dead concept would only hide the mismatch.

The waits stay as they are: 200 after darkening and 1300 after the swap, with the default wait on the other two sends. The CurrentAction null checks around each later step also stay, because the action can be cleared while a synchronous send is blocking. The active-device guard still uses SingleOrDefault, and I leave that condition alone in this change. The reply handler keeps both requirements joined with AND, success and Terminated, so an error reply or an unfinished state still does not parse the RAM table. The view-model namespace probably needs importing now that the strategy base types moved. I'll confirm it compiles cleanly rather than assume.

Elsewhere, every call site of the removed DaliActionsAdvanced members and the old error and state names has to move too. That includes the delete, discovery and reset strategies. I still need to check that the turn-on and turn-off factory methods exist with the signatures I expect. I also need to confirm that ShortAddresses_Scan really triggers a notification this handler can complete on, so the synchronous wait does not hang.

A test should pin down the command sequence for a swap. With one active device, it should be turn-off, then swap with the exact left and right addresses, then turn-on, then scan. With no active device the turn-off is skipped. Clearing CurrentAction midway should stop the remaining sends. On the reply side, a ReadRamOutputTable notification should update the device lists only when the error code is None and the state is Terminated, and not for any other combination.